Rewarded videos stop paying once the game scene is reloaded. The coin reward goes to the GameScene that existed when the ads object started, not the one the player is in now. On iOS, AdMob is also set up with the Android IDs, and the iOS rewarded-video ID placeholder repeats the interstitial one. Rewards should credit the current scene, and iOS should use its own AdMob IDs.

Right now `Start` looks up `GameScene` once and stores it in the static `gs`. `handleCompletedRewardedVideo` then calls `gs.UpdateCoinCount(5)` on that cached reference. When the scene reloads, a new GameScene replaces the old one, but `gs` still points at the destroyed object, so the five coins never reach the live scene. Caching once at startup is the wrong model here. The cheapest fix is to look `FindObjectOfType<GameScene>()` up again inside the reward handler, right before crediting. I'm keeping the lookup in `Start` and rewording its comment so it no longer says the reward depends on that cached value. I'm not adding scene-load hooks, which would be more machinery than a single reward call needs. If no GameScene exists at reward time, the call will still fail. That stays as it is for now.

Separately, AdMob initialization always passes the Android IDs. I'm wrapping that call in a `UNITY_IOS` conditional so iOS gets `admobInterstialIDIOS`, `admobBannerIDIOS` and `admobRewardedVideoIOS`. I'm also giving the iOS rewarded placeholder its own text, since it currently duplicates the interstitial one. The test should grant one reward, destroy the GameScene, add a new one, and reward again through Chartboost. The new scene should then hold exactly 5 coins and stay at 5 once both networks are out of ads.